When the report query returns no rows, amountTotal and quantityTotal keep the values from the previous run, so stale totals can show up. Totals should be zero for an empty result. Each invoice should also carry its drop date as a real date/time, not only the formatted Date1 text.

After da.Fill(ds), the code zeroes amountTotal and quantityTotal only inside the branch where ds.Tables[0].Rows.Count > 0. When the query comes back empty, the loop never runs and the totals are never touched, so whatever an earlier call accumulated survives and is probably what the report shows. I'm moving both resets to just before the row-count check so every call starts from zero whether or not rows exist. I could add an else branch that zeroes them, but resetting once before the check is simpler and covers both paths.

Inside the loop, Date1 is built as a padded string from TrDate's short date and short time. That is fine for display but awkward for sorting or comparing. I'll also set invoice.DropDate to the parsed TrDate. This assumes the invoice type already has a DateTime DropDate property, which still needs a check. A test should run a non-empty query and then an empty one, and confirm both totals come back zero. It should also confirm that DropDate equals the row's TrDate.